In the quote item travel list, the travel rate column shows the name of the travel rate used on the line. Clicking that cell tries to open a service rate record using the travel rate's id. This opens the wrong record, or one that does not exist. The cell should open the travel rate it displays.

The column's key, the value shown, sorting, filtering and the empty cell for lines without a rate should all stay as they are. The link target has to match the data, or users land on unrelated records.

The travel rate field in this quote travel list, WorkOrderItemTravelServiceRateID, takes its id from aquoteitemtravel.travelrateid and its value from atravelrate.name. It is tagged AType.ServiceRate. The id and the name both belong to a travel rate. Of the type, id and name, only the type says service rate. When the client builds the link from the type and id, it looks up a service rate by a travel rate's id, so it opens the wrong record or finds nothing. The comment above the field repeats the mismatch as if it were intended.

I could bring the id and value in line with ServiceRate instead. But the line stores a travel rate id and the join is to atravelrate, so the data is a travel rate. The type should follow the data, so the fix is AType.TravelRate. I am keeping the TKey and FieldKey as they are, even though "ServiceRateID" is misleading. Saved list views and translations probably refer to that key, and renaming it would break them for nothing.

SqlIdColumnName and SqlValueColumnName do not change. A quote travel line with a null travelrateid still shows an empty cell and keeps its row, as the comment says. This field is not the row id. IsRowId stays on the user field keyed by aquoteitemtravel.id, so row identity is unaffected. I will rewrite the comment to name TravelRate as the link type. The same kind of mismatch appears in sibling lists: expense user columns keyed by the expense id, a loan unit column typed as LoanUnit but keyed by the loan line id, and part UPC columns keyed by the line id instead of the part id. Those are being corrected alongside this one. The work order and PM travel lists probably define the same travel rate field and still need a look for the same wrong type.

A test should check that the WorkOrderItemTravelServiceRateID definition in this list has AType TravelRate, id column aquoteitemtravel.travelrateid and value column atravelrate.name. It should also confirm that a quote travel line without a rate still comes back as a row with an empty cell, and that a line with a rate returns the travel rate's id, which opens that travel rate.